The RefreshData web parts put the wrong list name into the EMS refresh message. Both the 2016 and 2010 variants should send the list's display title, not whatever the list object's ToString yields. Also, batch-deleting list items with a null list should report failure (false), not success. BW consumers depend on a correct title and an honest result.

Both the TibcoRefreshData2016 and TibcoRefreshData2010 web parts build the list name with currentSPContext.List.ToString() or currentContext.List.ToString(). The message field downstream is meant to be the list title, and the existing test expects "Tasks" at parts[8]. I'll use List.Title in both places, keeping the null check that falls back to an empty string. In the shared RefreshData code, the catch block logs the exception but leaves hasResult unchanged. So a failure such as a null list can probably still return true from BatchDeleteCurrentListItemData. Setting hasResult = false in the catch makes failures show up to the caller.

For the tests, the batch-delete test gets an assertion that passing null for the list returns false. The refresh test only covers the 2016 button. I'll post the same form again with the button name swapped to the 2010 control ("RefreshData2010$ctl00$btnRefreshData"). Then I'll receive the next "tasks.refresh" message and check that parts[8] is "Tasks". That pins down the title fix for both web parts.